The software test suite only exercises the happy paths of the software pages: creating records, opening them, printing reports. None of the validation rules or the delete flow that the jobs depend on is covered. I want tests that pin down these behaviours. Software save must reject a bad quantity or date. Licence save must reject a bad quantity, cost or expiry date. Search must reject a bad received date and find software by a name prefix. Deleting software must ask first and then remove only that software's own rows and folder, and write an audit entry. Without this, regressions in these rules would go unnoticed.

The suite currently reads alert text out of the returned HTML with a small helper, Msg. It matches the literal `MsgBox "..."` and joins the captured texts with " | ". That is too strict for what I now need to check. Some pages may emit more than one space after MsgBox, and some messages probably begin with a leading space. The pattern should allow any whitespace after MsgBox and skip leading whitespace inside the quotes, so the captured text starts at the first real character.

The translated messages also differ in the case of individual words; "Purchase Date" versus "purchase date" is the kind of drift I expect. For date-format messages I therefore want a case-insensitive comparison. Rather than sprinkling ToLowerInvariant across the assertions, I will add a second helper that lowercases Msg's result. Those assertions then compare against lowercase text. The quantity and cost messages appear to be stable in case, so they can keep using Msg with their exact wording.

For software save, I post a unique name with a quantity of "2.5" and expect the "not an Integer" message. A quantity of "two" should give "not a whole number". A purchase date of "13/45/2026" should give the date-format message. Afterwards no Software row with that name may exist, which confirms that a rejected save writes nothing. The licence page follows the same shape: a quantity of "1.5", a cost of "lots", and an expiry date of "soon". No IndividualLicense row should remain for the software afterwards.

Delete is the interesting case. The EAModule/EAModuleID tables (Finance, Attribute, Association, Attachments) are shared across modules. A careless delete that keyed only on the ID would wipe another module's rows that happen to share the number. To expose that, I insert a Component and seed rows for both modules. I then move the component's Association and Attachments rows onto the software's ID, so they collide on EAModuleID. I also add an IndividualLicense row and create an attachment folder named "Software" plus the ID under the configured AttachmentUNC.

The test first posts DeleteSoftware and then No; the record must still exist. It then posts DeleteSoftware and Yes. At that point the Software row, its licences and all four tab tables for module 'Software' must be gone. The folder must no longer exist, and exactly one Audit row with Action 'Delete' must be present. The component's colliding Association and Attachments rows must each still count one. I clean those up at the end so they do not leak into other tests. Whether the page's delete code already filters on EAModule still needs a look. If it does not, the production code has to change alongside these tests.

For search, I create software with a unique name. A received date of "later" must produce the date-format message. Searching with the name minus its last two characters must return HTML containing the exact name between tag brackets, which shows that matching is by prefix. A "no-such-" prefixed query must not contain it. The tests reuse existing helpers (Admin, Unique, OpenNewSoftware, NewSoftware, NewVendor, F, Q) and WebSession.DbScalar for direct setup.